The join-status field in NetworkClient is named `_netNetStatus`, with the word "Net" doubled. It reads like a typo, makes the field awkward to search for, and does not match how the rest of the class names things. The JoinGame error handling also catches `OperationCanceledException` into a variable that is never used, which produces an unused-variable compiler warning. I want the field to have a clean, obvious name and the warning to go away. Behaviour must stay exactly the same: joining, cancellation, timeout and shutdown should all work as they do now.

NetworkClient keeps its connection state in the private field `_netNetStatus`. Shutdown sets it to NotInGame. JoinGame sets it to JoiningGame and then polls it every 100 ms until it changes. ExecuteJoinGameResponse sets it to InGame after applying the player list and the universe save. The two catch blocks reset it to NotInGame. The doubled "Net" carries no meaning, so I'll rename the field to `_netStatus`, which fits its type NetStatus. The field is private, so the rename stays inside this class. I still need to go over the file and confirm every reference is updated, including the wait loop and the ternary that chooses Success or FailedToConnect. Missing one would break the build rather than change behaviour quietly.

In the same method, `catch (OperationCanceledException oCex)` binds a variable that is never read. The handler only calls Shutdown, resets the status, and returns Cancelled or TimedOut depending on `token.IsCancellationRequested`. Dropping the variable name removes the warning and keeps the catch. I will not fold this into the general `catch (Exception otherE)` block, because that block logs the error and returns FailedToConnect, which is a different outcome from cancellation.

Nothing else should change. The polling loop, the timeout token source, and the message handler subscription all stay the same. Tests should pin down what this method already guarantees. A successful join response should make JoinGame return Success. Cancelling the caller's token should return Cancelled. A timeout with the caller's token not cancelled should return TimedOut. After any cancellation or failure the client should end up NotInGame.